The query-string parser in the imaging code keeps the split segments in a variable named `girlScoutCookieArr`. The name is unclear and says nothing about what the variable holds. It should carry a plain, descriptive name so the parsing loop is easier to follow. Behaviour must stay exactly as it is.

The method splits `queryString` with `splitQueryString` and stores the result in `girlScoutCookieArr`. If there is more than one element, it takes element 0 as the first key and walks the rest. Each value is checked, including the special case that keeps a `cropToElementName` value containing commas intact. A non-null `trail` becomes the next key, and when that happens on the last index an empty entry is added. The variable name doesn't hint at any of this, so readers have to reverse-engineer what the array is.

I'll rename it to `pieces`, which describes what the array holds. I'll change every use: the length check, the initial key, the loop bound, the per-item read, and the last-index comparison. This is a pure rename with no change to conditions or bounds, so existing parsing tests should pass unchanged. I'll still confirm that no other use in the method keeps the old name, or the build will break.